Several locals in the multiplayer room setup and the previous/next track handlers have names that say nothing: num for the random game-mode pick, rnd2 for the random index into the level list, and num1 for the number of courses in the current mode. Anyone reading the wrap-around arithmetic or the level lookup has to trace each one back to where it is assigned to learn what it holds. I want these names to describe their contents. The comments that refer to them should match. Behaviour must not change in any way. The same kind of cleanup is happening in other UI files.

In the multiplayer branch, when CurrentGameMode is eSnowboardGameMode.Any, the code draws UnityEngine.Random.Range(0,3) into num and switches on it to choose a roomMode. The comment explains that the int overload excludes its upper bound, so only 0, 1 or 2 come out and the default case is never reached. After that, rnd2 is drawn from Range(0, list.Count). It is used twice: once for roomName from list[rnd2].SceneName and once for gameStartInfo.GameModePrefab. In the previous- and next-track handlers, num1 holds GetModeLevelCount(CurrentGameMode), and ind wraps as (ind - 1 + num1) % num1 or as (ind + 1) % num1. None of this logic is wrong. The only problem is that the names hide what the values are.

I'll rename them to pick, levelIndex and levelCount. I considered pulling the wrap-around into a shared helper, or removing the temporary altogether by inlining GetModeLevelCount. That would be a structural change, though, and this work is meant to be a rename only, like the parallel renames in the other UI files. The count is still read once per handler and then used in the modulo (and, in the previous-track handler, in the addition as well), so evaluation order and the number of database calls stay as they are.

Each comment that names a variable has to change with it. That covers the one about Random.Range's bound, the one saying an empty list has no valid index for list[...], and the one about adding the count before the modulo. Both uses of levelIndex must be renamed together so that SceneName and GameModePrefab still come from the same level definition. Otherwise the room name and the game-mode prefab could disagree. The edge cases the comments describe, an empty filtered list and a mode with zero courses, which would divide by zero, stay exactly as they are now. This is not the place to change them.

A test is barely needed beyond a successful compile, since these are locals and nothing outside the methods can see them. If I do pin anything down, it should be the wrap results the comments promise for a mode with 4 courses: previous from Order 0 gives 3, and next from Order 3 gives 0. I would also confirm that the selected multiplayer room's scene name and prefab still come from the same entry.